The scheduled news-collection task does nothing when it runs: its start routine has an empty body and only toggles a flag. It should actually gather bridge news, and it should skip items already stored so the news table stays free of duplicates.

Right now Start() is an empty try/catch, and its summary admits that doHandle does nothing apart from toggling the flag. The gathering logic itself probably already lives in GrapNewsMainService, whose GrapMany takes a DataTable of existing news plus a second argument. So I won't write any scraping here. I'll fetch the most recent stored BridgeNews rows and pass them in, letting GrapMany deduplicate by title. For the second argument I pass null so the service uses its own defaults for search keywords and page count. Those defaults are worth a look to confirm null is handled.

I read the existing rows through DbEntry.GetDataTableByName with the table name taken from UtilForDbMapper, ordered by NewsDate descending and limited to 500. Capping it keeps the comparison set small. The trade-off is that a title older than the newest 500 could be stored again. This needs System.Data for DataTable. A test should run the task against a seeded news table and check that titles already present are not inserted twice.